Starting with a project file behaves differently from opening one through the recent-files menu. If the load reports failure, startup still counts the file as opened and puts it in the recent list. An exception while creating the start project is not caught, so startup may not show the usual error dialog. Add-ons are told about a new database only through wiring in the program's startup code, which the tests cannot reach. Opening a file should behave the same from every entry point, and the add-on hand-on should be testable.

At startup the program calls loadStartFile when an argument is given. That calls applicationControlManager.loadFile, ignores its bool result, adds the file to CRecentFileList and returns true. Only an exception makes it return false. The recent-file menu handler does this correctly: it adds the file only when loadFile returns true, and it shows CHandledExceptionDlg on an exception. I'll make one internal openFile that checks the result, adds the file to the recent list only on success, and shows exceptions. Both the command line and recentFileMenuItem_Click will call it. The no-argument path calls applicationControlManager.newFile() with no try/catch. A small startNewFile wrapper will catch exceptions, show them and return false, so startup returns early instead of throwing.

After startAddOns, the program subscribes to versionChangedEvent itself. It keeps the last database it handed on and calls addOnManager.setDatabase only when the database differs. That logic sits in static startup code, so no test can check it. I'll move it into CAddOnManager.startAddOns and have it take the CApplicationControlManager instead of a database. It will read a_manager.database as the first database, then subscribe itself. setDatabase goes away. Keeping the "only when it differs" comparison matters, because the event probably also fires when the version changes within the same project, and add-ons shouldn't be reset then.

The test should start add-ons against a real manager after newFile. It should check the order of database, settings, start and completed calls for each add-on. Then it should check that convertVersion on the same project hands nothing on, and that a second newFile with another module hands the new database to every add-on.